Parsing a received read-registers request accepts any register count, including zero, counts past the register limit, and counts above 32767 that come out negative. Such requests should be rejected as invalid packets. Starting addresses above 32767 should also be read as unsigned rather than negative.

Right now the read-registers request parser reads the starting address with reader.ReadInt16() and passes it straight to ModbusDataAddress.FromZeroBasedAddress. A wire address above 32767 therefore arrives as a negative number. The register count is read the same way and is never range-checked, so zero, a negative value from sign wrap, or a count larger than MaxRegisters all turn into a ReadRegistersRequestPacket. I cast the address to ushort so the full 16-bit range survives. I keep the count in an int and reject it when it is below 1 or above MaxRegisters. That one check catches the wrapped values too, so I don't need a separate unsigned read. The rejection returns ReceiveModbusPacketResult with PacketError.Invalid and Strings.ReceivedModbusPacketIsInvalid, which is probably how other invalid packets are reported here.

The same signed-address read appears in the bit request parser and in the write-register request and response parsers. Each of those gets the same ushort cast. Tests should pin down five cases. A count of 0 is invalid. A count of MaxRegisters is accepted. A count of MaxRegisters+1 is invalid. A raw count of 0x8000 is invalid. An address of 0xFFFF parses as 65535.